Two pages break on form posts that are not what they expect. On the village search page, a village deleted after the page was sent but before the search is posted should give the normal "No record found" result, not an error. On Test_dynatable.aspx, pressing the button with nothing chosen should show an empty entry instead of failing.

The search page has a village list (drpVilage), a rate box (txtrate) and a search button (btnsearch). If a village vanishes between rendering and postback, the posted value no longer matches a list item. The page probably either refuses the postback or looks the village up and fails. What I want is for the list to fall back to its default entry and the search to report "No record found". Test_dynatable.aspx reads the posted example-select value directly. When nothing is selected the browser sends no such key at all, so the code probably fails on a missing value. It should treat that as empty and render ">* <br/></span>".

This looks like a hardening pass on posted input across several pages, and the other tests follow the same pattern. I am extending the existing tests rather than adding new ones. For the village case, the test inserts a uniquely named village (the name includes E.Run), loads the page, deletes the village, then posts it and expects "No record found". For the other case, the test posts the same captured html with a null form and checks the empty bullet.